After the filter dialog (frmFiltro) or the row-format dialog (frmFormatoFilas) is dismissed with its accept or close button, the form hosting the query control can stay disabled, so the user can no longer interact with it. Dismissing either dialog should always return the host form to a usable, enabled state, whatever button was used to close it.

Right now the button handlers in both dialogs end by calling Me.Dispose() and nothing else. frmFiltro's accept path first stores the result in pubStrFiltro and sets pubBlnAceptar. frmFormatoFilas' accept path first applies the format if cmdAplicar is enabled. These dialogs are probably shown modally, and the owner gets disabled while they are open. Disposing the window directly skips the normal close sequence, and that sequence is probably what re-enables the owner, so the host form can be left disabled. The fix is to call Me.Close() before Me.Dispose() in all four handlers: accept and cmdCerrar in both forms. That lets the modal loop end the usual way. I'm keeping Dispose after it, because frmFiltro's comment says the result stays in the public fields after the form is disposed, and I don't want to change that contract. The other option is to only set DialogResult, but then disposal moves to the callers, and I'd rather not touch them.

In the tests for ConsultaTests, after each dialog interaction I'll assert ctl.FindForm().Enabled. That covers both frmFiltro paths: the one that triggers the "numerico" message and the cmdCerrar path. It also covers both bPropiedades flows. This checks the owner is usable again while the existing assertions on filter text, Filter, colors and intLinea keep passing.